Mail-merge export has no automated check. When a map holds a text box with placeholders such as [[unit]] and [[strength]], and a merge data file is present, exporting should write one image per data record, each with that record's values filled in. The header row should not produce an image. The mail-merge mode should be off afterwards. A test is wanted so this behaviour cannot break silently.

The export path with mail merge turned on is driven through the Export helper with its last argument set to true. It reads the data file at "c:\\mailmergetext.txt" and writes images named "c:\\temp\\image" plus an index and ".jpg". Off Windows these Windows-style paths probably end up as plain file names in the working folder, so the test can write and read them directly. I'll write a header line "unit¬strength" and three records of growing length: Alpha/10, Bravo/200 and Charlie/3000. Then I'll assert that image0 to image2 exist and image3 does not. That pins down one image per record and none for the header.

To show that each image really carries its own record's text, I won't compare against reference images, because font rendering makes that brittle. Instead I'll count dark pixels inside the box's area (x from 400 for 300 pixels, y from 50 for 150) and expect the count to rise with the longer strings. I'll also assert that General.IsMailMerge is false afterwards, so later exports aren't affected. Finally, I'll dispose the bitmaps before deleting the generated files and the data file.